The CLI's search filter and version handling misbehave in everyday use. Running a command with no filter at all fails instead of matching every document the way "all" does. Writing the tag filter as two separate tokens, "-tag foo", searches for the tag "-tag" rather than "foo". A version given on the command line, such as "-v 1.5", is read with the machine's culture, so on comma-decimal systems it comes out wrong. Each push bumps the version by 0.1 in binary floating point, so stored versions drift to values like 1.2000000000000002. Filters and versions should behave the same on every machine.

Right now the first filter token comes from `request.filter?[0].ToString()`. When there is no filter, the null-conditional makes that null. A null matches no case, so it falls to the default branch, which indexes `request.filter[0]` again and probably throws. The default branch strips only "-tag " with a trailing space. That handles "-tag foo" when it arrives as one token. When the shell splits it into two tokens, filter[0] is just "-tag" and becomes the tag itself. The version value goes through `Convert.ToDouble` with the current culture. The push paths add 0.1 to a double, so binary rounding builds up over repeated pushes.

I'll add `case null` alongside "all", and give "-tag" its own case that reads filter[1], the way "-category" already does. I'll keep the one-token default, since existing scripts may rely on it. The version is always typed with a dot, so I'll parse it with `CultureInfo.InvariantCulture`. Switching the stored field to decimal would change the document schema. Instead I'll do only the increment in decimal, `(decimal)c.version + 0.1m`, and cast back to double. Converting a double to decimal rounds to about 15 significant digits, so an already drifted value such as 1.2000000000000002 should come back to 1.2 before the bump. That quietly repairs old records. Both push paths here need this, the HTML one and the edited-document one.

The same filter switch, version parse and increment are repeated in several other command handlers, so they all need the same edit to stay consistent. The version switch reads "-v" from filter[1]. I still need to check how that interacts with the new two-token "-tag" form. Tests should cover:
- a null filter adds no criterion and does not throw
- "-tag","foo" sets the tag to "foo"
- "1.5" parses as 1.5 under a comma-decimal culture such as de-DE
- 1.1 pushed once becomes exactly 1.2
- a drifted 1.2000000000000002 becomes 1.3